When a package is saved as MIME into a message, no outgoing transfer is recorded for that message. The mail send expects a saved outgoing transfer to pick up, so a freshly prepared package cannot be sent. Saving the package should also leave the message ready to go.

SaveAsMimeToMessage builds the MIME from the message, writes it into message.Content, and rewinds the stream to position 0. It already receives the ITaxDalFacade db, but nothing in the method body uses it. The mail send looks for outgoing transfers through the transfer repository's query on the message. Since nothing creates such a transfer here, the send has nothing to find. The fix that fits is to use the facade the method already takes. After the content is written and rewound, I ask TransferRepository.CreateOutgoingTransfer for the message and then Save the result. Doing it here, rather than at each caller, keeps the content and its transfer together. I'll update the db param doc to say this.

One consequence is that db can no longer be null. The MIME test passes null, so it needs a mocked facade. The details-view test's repository set needs a TransferRepository. The express-send test should stop returning a canned transfer from Query. It should keep the transfers it is given through Save and query those, so the test proves the transfer saved here is the one that gets sent.